Scripts should be able to use the built-in types String, Integer, Real and Boolean as return, parameter and variable types without declaring them first. Today they are not handled like a declared global type everywhere. The wrong-type cast error must still be reported.

At the root, the edit-side lookup checks the name against a hard-coded list of four names. On a match it builds a bare GenesyDefine inline, sets only the Global modifier and a static identifier, and caches it in _elements. That define never gets Initialize, so it lacks the default modifiers a parsed 'def global' receives, self(implicit) among them. Execution probably has no matching resolver either, so these names likely fail to resolve at run time.

I'll move the name list and the define construction into GenesyCore, as SystemTypes and CreateSystemTypeDefine. The lookup here and the executor then share a single definition. Copying the inline construction into the executor would let the two drift apart. The executor builds its nodes inside Execute after the context exists, because a node loads its components within the current context.

The matching stays case-sensitive, as the equality checks were. A test should declare a func returning String, a proc taking a String parameter, and Real, Boolean and Integer variables, and check the output. It should also check that assigning a string to an Integer exits with code 1 and prints "Cannot cast node 'String' to type '#Integer'.".